On Mono, programs that run outside the website, such as the test suite, fail when they read settings. As soon as such a program touches the System.Web runtime (HttpRuntime, creating an HttpContext, and so on), ConfigurationManager switches to reading the site's configuration. After that, the connection string and the appSettings entries like WebDAL come back wrong or missing. Non-web programs should keep reading their own config file, including sections moved out with configSource. Inside the website, behaviour should stay as it is now.

Right now ConnectionString always goes through ConfigurationManager.ConnectionStrings, and the DAL factory reads WebDAL through ConfigurationManager.AppSettings. That works under ASP.NET and under .NET for standalone programs. On Mono, though, once a non-web process touches System.Web's runtime, the configuration system starts resolving against the web configuration, so a test that builds an HttpContext ends up with the wrong settings. WebRoot.Path also checks HttpRuntime.AppDomainAppPath, and the path-mapping code checks HostingEnvironment.IsHosted. Both of these touch that runtime, so I'm replacing them with a check of the app-domain datum ".appPath", which is only set when the app is hosted.

In SqlHelper I use the same ".appPath" test. When it is set, I keep using ConfigurationManager, so web behaviour is unchanged. When it is not set, I read the program's own config file directly with XmlDocument, starting from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. A small helper finds the section under /configuration, follows a configSource attribute relative to the config file's directory, and returns the requested attribute of the matching add element. I also add a public AppSetting(key) so the factory's WebDAL lookup goes through the same route instead of calling ConfigurationManager itself. I chose to parse the XML rather than try to reset or force ConfigurationManager because the misbehaviour is inside Mono's configuration system, and I can't rely on it there.

Some edge cases. A missing section or key returns null, which matches what AppSettings[key] returns. The lookup builds an XPath with the name in single quotes, so names containing a quote would break it; the keys in use here are plain, so that's acceptable. The helper also reloads the file on every call; that is probably fine for these infrequent reads, but it is worth a look. Tests should check the following: ConnectionString and AppSetting("WebDAL") return the test config's values after an HttpContext has been created; a configSource-split connectionStrings section resolves; and a missing key yields null.